The UDP server shuts itself down when one send fails. An unreachable target, such as an IPv6 address on an IPv4 socket, stops reception for every other peer. Also, the async send-and-receive path ignores ReceiveTimeout and can wait forever when the peer stays silent. A failed send should only return false, with the server still running. Async receives should give up after ReceiveTimeout, as the sync path does.

In the server's sync and async send paths, the catch block calls Stop() or StopAsync() before returning false. A bad destination therefore brings down the whole listener. That is wrong for a connectionless server that talks to many endpoints. The false return already tells the caller what happened, so I'll drop the stop and leave a comment saying a single-target failure doesn't affect the service. A test should send to IPv6Loopback from the IPv4-bound server, assert false, assert IsRunning is still true, and check that a following echo round-trip still works.

The async receive uses ReceiveFromAsync. The socket's ReceiveTimeout doesn't apply to async receives, so it can block indefinitely. I'll create a CancellationTokenSource with ReceiveTimeout when it is positive, and otherwise an uncancelled one, so that 0 and -1 mean wait forever. The token goes into ReceiveFromAsync. The client's ReceiveAsync needs the same fix. A test against a silent bound socket should expect OperationCanceledException from both the server's and the client's SendAndReceiveAsync.